The editing base class keeps its Changed, Committing, Committed, RollingBack, RolledBack, Finished and ErrorOccurred subscribers in helper collections whose type names, namespaces and raise method are opaque strings of letters. Nobody reading the class, or the many other classes that use the same helpers, can tell what the fields hold or what raising an event does. I want these helpers and their raise call to have descriptive names wherever they are used, so the code reads clearly. Event behaviour, subscription semantics and raise order must stay exactly as they are.

Today each event in this class has a lazily created handler field. The non-generic events use an `Ffw` from the `dfj` namespace, and ErrorOccurred uses a `GXy<EditErrorEventArgs>` from `dXe`. The add accessor creates the collection on first subscription and calls `Add(value, true)`. Raising goes through `C24H(this, e)` with a null-conditional, so an event with no subscribers is a no-op. The logic is fine. The problem is only that the names tell the reader nothing. `C24H` in particular hides the fact that it is simply "raise".

I'll rename the types to describe what they are, handler collections for events, which I'm calling `WeakEvent`. Before settling on that name I should confirm the helper really holds its subscribers weakly. The unclear `true` passed to `Add` probably relates to that. The raise method becomes `Raise`. The namespaces become `EventHelpers` for the non-generic one and `WeakEvents` for the generic one. I'm renaming the existing helpers in place instead of wrapping them or switching to plain C# `event` fields. Plain events would change lifetime semantics for every subscriber. A wrapper would leave the opaque names in place and add a layer. A rename keeps behaviour identical and makes every call site readable.

One thing to check is that both namespaces end up exposing a type simple-named `WeakEvent`, one non-generic and one generic with one type parameter. C# tells them apart by arity, so importing both `EventHelpers` and `WeakEvents` in this file, as I plan to, should not cause an ambiguity. Field types like `WeakEvent` and `WeakEvent<EditErrorEventArgs>` resolve cleanly. I'll keep the two-namespace split rather than merging them. Merging would mean moving the type definitions as well as renaming them, which widens the change.

The rename is mechanical but cross-cutting. Other classes refer to these helpers through both `using` directives and fully qualified names, such as `dfj.Ffw` fields and `dXe.GXy<...>` initialisers in a document data list, a node tree base and a grid row class. Every one of those has to move to the new qualified names, and every `C24H` call has to become `Raise`, or the build breaks. The `Add` and `Remove` member names stay as they are, so subscribe and unsubscribe code elsewhere only needs its type names touched. I still need to search the whole solution for any remaining `Ffw`, `GXy` or `C24H` references, including reflection or string-based lookups, which a compiler won't catch.

The ordering inside this class must not shift. `Commit` raises Committed, then calls `OnChanged`, then sets `IsCommitted`. `RollBack` raises RolledBack, sets `IsRolledBack`, then calls `OnChanged`. `BeforeCommit` and `BeforeRollBack` raise their event and return true. `RaiseError` builds an `EditErrorEventArgs` from the message before raising. I'm only swapping names on those lines, so that sequencing is preserved as it stands. The lazy creation in the add accessors and the null-conditional raise also keep an edit with no subscribers from allocating any handler collection.

A test should subscribe to each of the seven events and check that each fires exactly once from its trigger. It should check that Commit fires Committed before Changed and leaves `IsCommitted` true. It should check that RollBack leaves `IsRolledBack` true when Changed fires. ErrorOccurred should receive the message passed to `RaiseError`. Calling these methods with no subscribers should not throw. A test that an unsubscribed handler no longer fires would also pin down that `Remove` still works after the rename.